The menu tests and the game code call opaque method names such as Chart.ma(), Musica.xf(), ScoreStore.axq() and ScoreStore.axv(). From these names alone nobody can tell that a test is checking a loaded chart, the song clock, or a stored list version. That makes the tests hard to read and hard to maintain. The methods should have descriptive names that say what they do, and their behaviour should stay exactly as it is.

In this test file, the download-and-play test asserts on Chart's ma() and polls Musica's xf() until it passes 2 seconds. The list-version tests seed ScoreStore through axq() and read it back through axv(), then compare the result against FileNameResolver.GetString. ScoreStore already exposes GetInt, SetInt and Save, so the string accessors should follow the same pattern as GetString and SetString, with the remover called DeleteKey. Likewise, ma() really answers whether the chart is loaded, and xf() returns the playback time that GameController uses as its song clock. So IsLoaded() and GetTime() say what these methods do.

This is a rename only, so it has to land in every caller at once, or the build breaks. That covers GameController, which uses chart row and cell access, Musica's load and play, and BannerAd. It covers menuMus, which uses the list-version strings and FolderChecker, and Musica's doc comment, which mentions xf(). Other callers probably exist in files I have not touched yet, so I'll search the project for each old name rather than trust memory. I'm keeping the test logic itself unchanged, including the seeded values, the "2" version string and the timeout. A clean compile plus the existing tests passing unchanged is the check: the chart-loaded and clock-running assertions, and the round-tripping of stored versions through SetString and GetString.